Several behaviour scripts still import namespaces they no longer use, for example the engine component and input namespaces and a GUI scripts namespace. These stale imports clutter the files and tie them to namespaces that may be moving or going away. The imports should be trimmed so each file references only what it actually needs.

This file's import list pulls in RenriNex.Engine.Components, RenriNex.Engine.Input and StandartBehaviors.Strongmen.GUI.Scripts. As far as I can tell, nothing in the body still resolves a type through them. The remaining RenriNex imports (graphics, canvas, mathematics, behaviours and states, entities, events, components, scripting, physics, core) stay as they are. The same cleanup is happening in the neighbouring enemy, animal and player scripts, so I'm doing this file as part of that pass. I'm not changing any behaviour.

The risk is an identifier that quietly resolved through one of the dropped namespaces, for example an input or GUI helper type, or an extension method. I still need to check that. If something does depend on them, the fix is a narrower import or a qualified name. Putting the broad import back is not the fix. The test is simply that the project compiles with no unresolved names, and that the scripts in this file act the same at runtime.